Every GUI hierarchy window keeps a reference to the GUIHierarchyManager that builds its labels, buttons, images and wrappers, and that supplies the asset database. Today that reference is called `uq`. The name says nothing about what it holds, so anyone reading or extending a window has to look up what `uq` is before the build code makes sense. I want the field named after what it is, the window's manager, consistently in the base window and in every window subclass. Nothing should change for players: every window should build and behave exactly as it does now.

In this evaluate-scale window, the build code goes through `uq` for almost everything. It calls `uq.CreateGUIHierarchyLabel` for the restart, measure, flawless, good, wrong and lucky labels and for the restart button's label. It calls `uq.CreateGUIHierarchyButton` for the restart button and `uq.CreateGUIHierarchyImage` for the one-pixel separator. It takes the button click clip from `uq.assetDatabase.animationClips.buttonClick`. The `SetManager(GUIHierarchyManager _manager)` override stores the argument into `uq` and then calls the parameterless `SetManager()`. So `uq` is plainly the window's GUIHierarchyManager, but nothing at the point of use says so.

The problem is only the name. The field is probably declared on GUIHierarchyWindow itself, since the dialog, evaluate and evaluate-soma windows use it the same way without declaring anything I can see. Its meaning is unclear, and in a class that does a lot of building, an unclear receiver on every line makes the code harder to read. Renaming it to `manager` matches the type, the `SetManager` method and its `_manager` parameter, so the assignment reads as what it is.

I could add a `manager` property that wraps `uq` and leave the old field alone. That would leave two names for one thing and keep the unclear one alive in every subclass, which defeats the purpose. I would rather rename the field once where it is declared and update every use in the same change. The compiler then flags any reference I miss, which a wrapper would hide. In this file the change is mechanical: each `uq.` becomes `manager.`, and `uq = _manager` becomes `manager = _manager`. Call order stays exactly as it is. Labels are still created and given their text before `SetResult(result)` runs, and the restart button is still created afterwards, so it still sits below the result labels.

I need to check a few edge cases. The parameter is `_manager`, so the new field name does not clash with it inside `SetManager`. If any subclass already declares its own field, local or parameter called `manager`, it would shadow or collide with the renamed base field, so I will search for that before renaming. The evaluate window writes `this.uq`, and that needs to become `this.manager`. If the base field is serialized by Unity, renaming it would drop any value stored in scenes or prefabs. It looks as if the value is always supplied at runtime through `SetManager`, but I still need to look at the declaration to confirm that.

Other code has to change along with this. That means the base window's declaration and every window subclass: the dialog window's separator and label-wrapper creation, the evaluate window's image wrappers and images, the evaluate-soma window, and any other window or helper that reaches into a window's `uq` from outside. A project-wide search for the old identifier should come up empty when I am done, apart from unrelated matches.

Behaviour should not change, so what I need to confirm is that everything still compiles and every window still builds as before. For this window, that means opening it with each result and checking four things: all result labels are created with their stored text, only the one for the current result stays visible, the restart button appears below them with its separator line on top, and clicking it plays the button-click animation on the label and reaches the window's click handler. I will do the same quick check on the dialog, evaluate and evaluate-soma windows.